When a picked rotated or aligned dimension has text overridden with a number followed by letters, such as "400cm", picking it fails instead of giving a value. Its leading number, scaled by the unit rate, should be used, as the entry guard already expects.

In this branch, a dimension with a non-empty TextOverride whose Val is non-zero goes through Thisdrawing.Utility.RealToString. It gets Acol.TextOverride * fUnitRate, which multiplies the override string directly. VB then has to convert the string implicitly. That conversion takes only a string that is wholly numeric, so an override like "400cm" throws a cast error, even though Val("400cm") is 400 and the guard lets it in. It probably also reads numbers by the current culture, while Val does not. So the guard and the arithmetic read the text in two different ways.

The fix is to use Val(Acol.TextOverride) in the product as well, so the value is read the same way the guard reads it. Overrides for which Val gives zero, such as "<>" or plain text, still fall through to Acol.Measurement. A test should pick a rotated dimension overridden as "400cm" and check that the result is 400 times the unit rate, without an error. It should also check that a plain numeric override still gives its own value.